In the cost machinery interruption grid, filtering on the final shift column gives wrong results. Filters on the final date shift compare against the start date shift instead, so a user filtering by final shift sees rows matched on the wrong field. Separately, invoking Add while the grid has no current row can fail instead of doing nothing. Filtering on final shift should match against the final shift value for every operand, and Add should quietly do nothing when no row is selected.

The filter builder handles StartDateShift and FinalDateShift under one shared case block, dispatching on filterOperand. All four branches (Contains, Equal, NoContains, NoEqual) build lambdas over rec.StartDateShift. So when propertyName is MCons.FINALSHIFT, the FinalDateShift field is never read. That is the whole cause of the wrong filter results.

I could split this into two separate case blocks with duplicated switches. Instead I'll compute once whether propertyName equals FINALSHIFT and choose the field inside each lambda. That keeps the shared block and the ordinal comparison semantics the existing comment describes. The captured flag is fixed when the expression is built, so it behaves the same as picking the field up front. If FinalDateShift can be null, Contains would throw. That risk already exists for StartDateShift, so I won't change it here.

DoAdd calls FetchRefresh with SelectedCostMachineryInteruption.ID. That selection probably comes from the grid's current row, so an empty or unselected grid probably leads to a failure. Returning early when dgvCostMachineryInteruption.CurrentRow is null avoids that, and it happens before a new view object is created. Whether SelectedCostMachineryInteruption itself can be null with a current row present still needs a look. Tests should check that each operand on FINALSHIFT filters by FinalDateShift, that STARTSHIFT filtering is unchanged, and that DoAdd with no current row neither fetches nor throws.